The page providers do not all agree on which GeneralProvider they derive from. Some still point at the copy in zentatro.Interfaces, and grids are handed the page only as a cast general provider. Every page, grid and list provider should rest on the single GeneralProvider in zentatro.DataProviders, and each page should hand itself to its grid as it is.

This page builds its main data provider, sets PageProvider on it, and then creates TB_COD_OCORRENCIA_Grid_Grid1Provider by passing `(GeneralProvider) this`. After that it attaches the SetRelationFields handler, so the grid raises that event back into the page. That cast only makes sense while more than one GeneralProvider is in play. Once the pages derive from zentatro.DataProviders.GeneralProvider, as the Maria da Penha page provider now does, the cast adds nothing. If the grid's constructor takes a narrower type, the cast probably stops compiling. So I pass `this` directly, the way the new Lancar_Materiais page and the Materiais Cautelados repeater already do.

I am leaving the `(GeneralProvider) this` on PageProvider alone. That one targets GeneralDataProvider.PageProvider, not a grid constructor. The other page providers and grid constructors still need a look for the same pattern. A build of the whole project is the real test. A check that saving a grid row still fires SetRelationFields on the page would pin down that the handler wiring is unchanged.